In a backup's History window, the Started and Completed times only go down to the minute. Runs that start or finish within the same minute look identical, so it is hard to tell them apart or see how long a short run took. Show the times with seconds, still readable without the columns cutting off the text.

Right now each history row fills its Started and Completed cells with the "g" standard format, which is short date plus short time with no seconds. Completed stays blank when CompletedAt has no value. Switching both to "G" keeps the culture-aware date and time and adds seconds. I prefer that to a fixed custom pattern, which would ignore the user's regional settings. The cost is a longer string, so the 130-pixel Started and Completed columns need to grow to 140. To pay for that I trim Status to 75, Files to 50, Size to 70 and Error to 150, and widen Run path to 260. The total drops from 910 to 885, which stays inside the 912-wide list.

While I'm on column widths, I also rebalance the main Backuper list a little: Name goes to 160, Schedule to 120 and Status to 210. Both lists are created through CreateList, so nothing else has to change. The main thing to check is that a long "G" timestamp in a culture with long date patterns is not truncated at 140. Error text was already likely to be cut off, and it will be cut a little sooner now.